We need a Catmull-Rom spline, built as a chain of straight line segments, that can report whether a given line crosses it and, if so, the crossing nearest the line's start. It belongs in a shared math namespace under Selvavan, next to the game code, so that level geometry can use curved barriers. Adding that namespace must not break the game's existing calls to the standard math functions. Statistics merging, text scaling, rumble timing, camera zoom, transitions and circle drawing must all behave exactly as they do now.

Across the game, code inside namespace Selvavan.Microbes calls Math.Max, Math.Min, Math.Pow, Math.Cos, Math.Sin and Math.Atan2 unqualified. These resolve to System.Math only because nothing named Math exists under Selvavan. In this file, the statistics merge keeps the larger MassEaten, EnemiesDestroyed and PowerUpsCollected and the smaller MyMassEatenByEnemies and PlayTimeSeconds. The text layout takes the smaller of the width-based and height-based factors for textScale. Once the new spline code lives in namespace Selvavan.Math, C# name lookup from Selvavan.Microbes reaches the members of Selvavan, and finds the namespace Math there, before it consults the using directives at the top of the file. Every one of those calls would then bind to the new namespace and fail to compile.

One option is to rename the new namespace. Math is the natural home for shared geometry, though, and the new code itself already writes System.Math.Max. Another option is an alias such as using Math = System.Math. Placed at file level it would still lose to the Selvavan member, so it would have to go inside every namespace block, which is easy to miss. Writing System.Math explicitly at each call site is unambiguous and does not depend on where a file's usings sit. MathHelper is a different name and is unaffected.

Every file under Selvavan that uses the unqualified name needs the same treatment, not only this one. After the edit I should search the project for remaining bare Math. uses. The checks that matter are that the project compiles with the new namespace in place, and that merging two Statistics values still picks max and min per field, and the spit fields from the more accurate side, as before.